In the custom list view, an item whose icon cannot be loaded should show the "image not found" placeholder. Today it only does so until the list is cleared and reloaded, or the view is switched to List and back to LargeIcon. After that, such an item shows another element's thumbnail or a wrong image. Whatever view changes and reloads happen, these items should keep showing the placeholder. A disposed control should also stop taking part in application-wide message handling.

AddItem relies on index 0 of both thumbnail image lists holding the placeholder, and it falls back to that index when an icon cannot be added. Several paths lose that invariant. ClearItems calls ClearImageLists under a comment saying this also removes the placeholder at index 0, and nothing puts it back. So after a reload the first real icon sits at index 0 and items without an icon borrow it. The List view branch clears imageListLargeThumbs, resizes it and rebuilds the view without re-adding the placeholder. The branch that goes back to full-size icons only sets ImageSize. I expect that resize drops the existing images, though I still need to confirm it. In AddItem, the branch where the image is not added to the lists falls through, and I want it to return there instead of running the rest of the add path.

I prefer restoring the placeholder right where each list gets emptied over making AddItem check for it lazily. Index 0 is a fixed contract, and each clear site knows its new ImageSize. The LargeIcon branch now clears explicitly before resizing, so the placeholder always lands at index 0 rather than after stale images. I use new Bitmap(Resources.ImageNotFound) each time so the lists don't share one disposed instance.

Dispose also needs to call Application.RemoveMessageFilter when disposing. The control is probably registered as a filter elsewhere, and otherwise it would stay registered after disposal. A test should load one element with a missing icon and one with a real file. It should check that the item's image key is empty, meaning the unnamed placeholder, after AddItems, after each switch through List and back to LargeIcon, and after ClearItems followed by AddItems.